The public surface of the XML parameter helper has misspelled names. The XmlParam class has CreatXmlFile and InstumentParamToXml, and the ProgramParam description field is ProgramDesciption. Callers have to type these typos, and the "Instument" name does not even describe what the method writes, which is program parameters. The names should be spelled correctly and describe what they do. The tests and any existing callers should keep working under the corrected names.

Today XmlParam has a method called CreatXmlFile that creates the file with a given root element and never overwrites an existing one. It also has InstumentParamToXml, which appends ProgramParam entries, and reader methods that fill the public ProgramDesciption field from the fourth child of each Program node. I am fixing the spelling to CreateXmlFile and ProgramDescription. I am renaming InstumentParamToXml to ProgramParamToXml, because a simple spelling fix to "Instrument" would still name the wrong concept. The local p_XmlDocument inside the remove method becomes xmlDoc for consistency. The comment describing the child order No, Name, Path, Description gets the same correction. This is a straight rename with no change in behavior. I am not adding obsolete forwarding aliases, since these are in-project types and every caller can be updated together. Still, anything outside the project that binds to the old names will break at compile time, so that needs a look. The internal call to CreateXmlFile("Param") inside the class also has to follow the rename.

The test in this file only needs its references updated. The Param helper sets ProgramDescription. The round-trip test calls CreateXmlFile twice and ProgramParamToXml twice, with counts 2 and 1, and reads back three entries. Its assertions stay the same: names, the third entry's No, Path and Description values, and removal by name. That confirms the rename kept the read and write paths intact.